In the civwcompcnfgspinq screen code, the PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService hooks, and their Hashtable twins, log failures as if they came from PreProcess1. They use the "PreProcess1()" label and code ILBO0011. The doc comments even tell people to search under PreProcess1 when tracing these failures. That makes errors from the later stages look like first-stage errors and misleads anyone filtering logs by label or code. Each hook should report under its own stage's label and code, the same as the other hooks of that stage. Several sibling screens have the same problem and should be fixed the same way.

Right now the catch blocks in PreProcess2_After_ExecuteService and its Hashtable twin call FillMessageObject with "civwcompcnfgspinq : PreProcess1()" and "ILBO0011". The PreProcess3 pair does the same. The doc comments describe this as expected behaviour: one tells readers to search by the PreProcess1 label, and the other says PreProcess3's hook matches PreProcess2's. This is almost certainly a copy-paste from the PreProcess1 hooks that was never adjusted. Everything downstream that keys on label or code misattributes these failures. The doc comments never name ILBO0012 or ILBO0013 as the codes the other PreProcess2 and PreProcess3 hooks use, so I should probably confirm that against those hooks before relying on it.

The fix is to give each of the four catch blocks its own stage's label and code: "PreProcess2()"/ILBO0012 and "PreProcess3()"/ILBO0013. The comments should say the same. I'm not going to factor out a shared helper or per-stage constants. The hooks elsewhere inline their literals, and the same one-line correction has to go into the ScreenConfigIlbo, civwcnfgcmpspdinq, civwcmpcnfgmoddet and civwcompcnfgnotes files. Keeping the shape identical makes those edits easy to check side by side. The rethrow of a new Exception wrapping the original stays as it is, so callers see no behavioural change beyond the logged label and code.

One edge case is that anything already filtering for ILBO0011 to catch these failures will stop matching them. That is intended, but monitoring or message-table lookups that key on ILBO0012 and ILBO0013 need a look to confirm those codes resolve. A test should force each After_ExecuteService hook, in both its Dictionary and Hashtable forms, to throw. It should then assert that the recorded message carries the matching stage label and code and that the original exception is still the inner exception.